The cloud library test that updates, removes and re-downloads a sample standard changes shared state. It edits the sample's XML to a September date, and it removes and re-adds the local copy. The step that puts the original sample copy back and reloads the manager only runs when every assertion passes. If the test fails partway, or an exception escapes from the UI driving, the shared library stays modified. Other tests then fail for reasons unrelated to their own code. The restore should happen whether the test passes or fails, so one failure stays isolated.

Right now the test rewrites the DateTime attribute in the standard's XML from 2026-03-01 to 2026-09-01. It then opens an AssistantMDI, stands in for the root, and drives the connect command through Driver.WhileModal. That callback walks a small state machine: select the node in the cloud tree and run update, then select it in the local tree and run remove, then reselect it and record whether button_Download is enabled before running download, then close the dialog. After the using block, three assertions check the updated month, the download button state and the final version month. Only after those does the test copy the sample folder from SampleLibrary.CloudLib back into the resource path and call SampleLibrary.Manager.Reload().

The problem is ordering. xUnit assertions throw, so if Assert.Equal(9, updatedMonth) fails, neither the copy-back nor the reload runs. The same happens if anything inside the modal loop throws, for example a null from FindNode or a failed Driver.Find. The assistant folder under RscManager.Get().RscPath is left updated, removed or half-downloaded, and the manager's in-memory view is stale. Other tests in the same run share that library, so they would inherit the damage. The comment "The sample copy is put back for the other tests" shows the cleanup exists for exactly that reason.

The fix is to wrap everything after the XML edit in try and move the copy-back and reload into finally. The assertions go inside the try, after the using block that disposes the MDI. That way the window is torn down before asserting, as it is now, and the cleanup still runs after a failed assertion. I considered a class fixture or IDisposable on the test class. That would be heavier, and it would run for every test in the class, while only this test needs this restore. A local try/finally keeps the cleanup next to the mutation it undoes. The body of the modal callback does not change; it only moves one level deeper.

I am deliberately not putting the XML rewrite itself inside the try. If it throws, the file was probably not changed, so there is nothing to restore. It does mean the rewrite happens before the try is entered, which is fine. Once it succeeds, every later failure path is covered. One thing to check is whether CopyFolder overwrites existing files and copes with a target folder that is missing, for instance after remove succeeded but download did not. The finally now depends on that. The cleanup also copies from the CMRR cloud sample, so the cloud-side XML edited earlier in this test (if xml points there) probably still needs a look to see whether it is restored elsewhere.

If the finally itself throws, that exception replaces the original assertion failure, which would hide the real cause. I accept this, since a failed restore is just as important to see. Dispose of the MDI still runs before finally because the using block sits inside the try.

Nothing outside this method needs to change. To check the fix, make an assertion in this test fail on purpose. The tests that depend on the sample assistant should still pass in the same run, and the resource folder should match the CMRR sample afterwards.